The progress window's four status-description properties (DecriptionStatusDescription, DecompressionStatusDescription, SchemasLoadingStatusDescription, TableLoadingStatusDescription) each cast their incoming String value to String in the setter before assigning it to the label's Content. That cast does nothing and only adds noise, and the same leftover noise appears in a few other UI files. The setters should read as plain assignments, and behaviour must not change. That includes the existing documented getter behaviour, which throws when Content is null.

Each of the four status-description properties has a getter that returns the label's Content.ToString() and a setter that assigns (String)value to the label's Content. The property type is already String, so the cast is a no-op. Content accepts any object, so dropping the cast leaves the compiled result effectively the same and only makes the intent clearer. The progress value and maximum properties next to them already assign straight to the progress bars, so the status setters are the odd ones out.

I considered reworking the getters too, for example making them tolerate a null Content. The summary comment says outright that the getter calls Content.ToString() and so throws if Content has been set to null, and that the other three behave the same way. That is documented behaviour, not something a tidy-up should quietly change, so I leave the getters alone. A caller who sets null still stores null, and reading it back still throws, exactly as before. A non-null string round-trips as before. The "Decription" spelling in the first property name is unclear, but renaming it would be a public API change, so it stays.

The same cleanup goes through related windows. One file drops a redundant cast on a new SolidColorBrush. Three others rename the MsIcon alias to IconConverter. One of those also removes a temporary Boolean in the different-files check. Another renames a misspelled local to searchForEnabledState, and another fixes a comment so it names FinalFileLocation. None of this should change behaviour. A useful test sets each status description and reads it back to check the value round-trips. It should also pin the current behaviour that setting null makes the getter throw.